The regular constrained re-mesh of a surface, the kind 015 uses, should not leave a skirt of triangles at zero elevation around the boundary or outside it. Every vertex a triangle uses should carry its real height. The area should match the constraint polygon exactly. This needs a regression test.

`TriangulateRegularConstrained` takes the constraint segments, an existing TIN from `TriangulateSurfaceConstrained`, and a grid spacing, and builds a regular mesh. The risk is with grid nodes that sit on or near the boundary. If such a node has no height sampled from the TIN, it can keep Z = 0. Any triangle built from it then drops to a zero-elevation skirt, or reaches past the polygon. No other code changes here, so my job is to pin that behaviour down in a test. The existing grid test only checks a trivial z = x case, where a zero Z is hard to tell from a real one.

I use a tilted plane, z = x + 50, over a 10 × 10 square with spacing 2, so the grid nodes fall exactly on the edges. The offset of 50 makes any zero height stand out. The test asserts two things. The plan area, from the existing `PlanArea` helper, is exactly 100, so nothing spills outside. Every vertex that a triangle references lies on the plane. Unused vertices are left unchecked on purpose.